The data-type setting in the MSD settings UI uses the member names InCenter and VertexPeak. These are unclear and don't match mass-spectrometry terms. The two types should be called Centroid and Profile, with the same index mapping in the selector kept as it is today.

This converter maps TypeRegistration to a selector index and back. InCenter goes to index 1 and VertexPeak to index 0. Any other enum value gives -1, and any other index falls to the default branch. The comment there says an index such as -1 leaves the source value unchanged. The enum names don't say what they stand for. In mass spectrometry the two acquisition modes are called centroid and profile, and InCenter and VertexPeak are probably those two under hard-to-read names. So I am renaming the members rather than adding new ones or aliases. Keeping the old names alongside would leave the confusion in place.

The mapping has to stay exactly the same: Centroid at index 1 and Profile at index 0. Otherwise any existing selection would land on the wrong item. The enum definition and every other use of the old names change with this, including any XAML or serialized settings. If values are stored by name rather than by number, saved settings still need a look. A test should check both directions of conversion and that -1 leaves the source untouched.